With a multi-term wildcard such as "*.txt|*.log", the matcher returns true for names that only start or only end like one of the terms. For example, "notes.txt.bak" matches the first term. Every term should have to match the whole name, as single wildcards already do, so filters with several terms select exactly the intended files.

The conversion joins the escaped terms with '|' between a leading "^" and a trailing "$". Regex alternation binds more loosely than the anchors. So "^" only pins the start of the first term and "$" only pins the end of the last one. Every middle term is not anchored at all. That explains the false matches. Anchoring each term on its own would work, but wrapping all the alternatives in one non-capturing group inside "^…$" is smaller and keeps a single anchor pair. It also keeps the "no terms" case as a pattern that matches only the empty string.

The separator logic relies on the builder length to tell whether a term has been appended yet. The prefix grows from "^" to "^(?:", which is four characters, so the check has to become "> 4" instead of "> 1". The closing text must become ")$", and the comments should be updated to match.

Tests should pin down four things with two or more terms. A name that contains a term only as a prefix must not match. A name that contains a term only as a suffix must not match. Exact matches on each term must still succeed. An empty or whitespace-only wildcard must still match only an empty string.